Some small tidy-ups are needed in the installer's forms. The save-success message builds its text by joining two literals for no reason. The SponsorForm class declaration is indented one level deeper than its neighbours. A close button in another form has a vague name. Behaviour should not change; the goal is readability.

The save handler writes the source with File.WriteAllText in UTF-8. It then shows "已保存到：", a separate "\r\n" literal and sfd.FileName, all joined with +. I'm folding the line break into the first literal. The message the user sees is the same, and it reads more plainly. The catch branch that shows "保存失败：" plus ex.Message stays as it is. Separately, the line that opens SponsorForm is indented one level further than the closing brace of the class above it. I'm pulling it back to the namespace-member level so it lines up with the other classes.

In another form, the bottom-right "关闭" button is held in a local called btn. I'm renaming it btnClose so it matches btnSponsor. Every use has to follow the rename: Location, Anchor, DialogResult, Controls.Add, AcceptButton and CancelButton. None of this changes runtime behaviour, so there is little for a test to pin down. The project should still build, and the save dialog should still show the path on its own line.